When the download manager hands back the query of a path, passing an existing IDownloadParameter to AddParameter does nothing and returns null. The parameter is lost and callers get null. The request should keep it and return it. Callers should also be able to add a name/value parameter without giving a type.

The overload of AddParameter that takes an IDownloadParameter is a stub that returns null. Nothing is put into Parameters. So when the download manager passes the parsed query of a path back through it, the request silently drops every one of those parameters, and any caller that uses the return value gets null. The fix is to add the parameter to Parameters and return the same instance. This matches how the name/value overload returns the parameter it built. I'm not resolving a fresh instance from the container and copying fields across, because the caller already owns a complete object and expects that object back. Duplicates are not filtered, which is also the probable behaviour of the other overload. That still needs a look.

I'm also giving the type argument of the name/value overload a default of ParameterType.GetOrPost, so the common case needs no type. Existing callers that pass a type keep compiling. A test should add a prebuilt parameter and check that it is the returned object and appears in Parameters. A second test should check that calling with just a name and value gives GetOrPost.